When a sales document has several headers and one of them lacks a local currency, an exchange type or a settlement currency, the exchange-rate calculation stops there. Every header after it is left without a recalculated rate. That header should be skipped, so the later headers still get correct rates.

Inside the loop over headers, the code reads LocalCurrId, ExchangeTypeId and SettleCurrId from dySettleCurrFinance. If any of the three is null, it uses break. The existing comment even admits this: one incomplete header ends rate calculation for everything after it. That looks like a mistake rather than something intended. Missing data on one header says nothing about the others, so each header should be handled on its own. Using continue means the incomplete header keeps its current rate, and the loop moves on to the next one.

I'll also rewrite the comment so it describes the new behaviour. Edge cases to keep in mind are an incomplete first header, an incomplete last header, and several in a row. Anything after the loop that assumed an early exit probably deserves a look. A test should cover a document where the middle header lacks a settle currency. It should check that the headers after it get calculated rates and that the middle header's rate is unchanged.